The gateway can only start as the web host today. It has no way to run the LAN licence server from the same executable (`license-server run`), and its host does not wire up or expose licensing: activation, registration, customer key, write seats and the licence clock. Both are needed.

Right now `Main` always calls `BuildAsync` and runs the web app. `BuildAsync` registers the core services, including `LicenseService`, builds the app, calls `Initialize(null)` on `LicenseService`, and maps the profile, log and notices endpoints. Nothing else about licensing is registered or mapped. I'll check the `license-server` verb first in `Main`, before any host is built, so the licence server never starts the gateway's pipeline. The check returns null for any other arguments, so normal startup falls through unchanged. Usage errors and non-Windows hosts exit early with their own codes.

The licensing registrations go in `AddLicensing(builder)`, placed after the core registrations and just before `Build()`. It replaces the existing `LicenseService` descriptor, so that descriptor must already be registered. `MapLicensing(app)` goes after the other endpoint maps. Tests should start the server host on free ports and check health and info. They should also check that the admin API is absent on the LAN listener and refused without its secret.